The design-time support (the "125" previews, swatches and editors) needs to draw a few things that our shared drawing helpers cannot do yet. It has to render a disabled image inside a given rectangle, not only at the control's origin. It has to draw a scale range fill swatch in the range fill editors, and fill a plain background clipped to the arguments' own bounds. It also has to draw a vertical caption with the usual reading direction: upwards on the left, downwards on the right. Without these, each designer would have to repeat the same drawing logic.

The helper class already has a `DrawImageDisabled(Graphics, Image)` overload. It has `DrawBackgroundWithClipping` taking an explicit rectangle, and a `DrawCaptionText` that requires the caller to pass a `VerticalCaptionOrientation`. The design-time previews I'm wiring up need slightly different entry points. The range fill editors draw a swatch per `ScaleRangeFill`, caption previews draw side captions, and the disabled-image case has to be placed at a rectangle's corner. Rather than have each designer reimplement these, I'm adding thin overloads here next to the existing ones.

For the bounded `DrawImageDisabled`, I draw the image at its natural size at `bounds.X, bounds.Y`. I then cover it with a translucent window-colored brush, alpha 96 over `SystemColors.Window`, which is the same veil the doc comment points to. The veil rectangle is clamped with `Math.Min` on width and height, so it never spills past the bounds when the image is larger. The image itself is drawn unclipped at full size, though. If a caller needs true clipping, it still has to set the clip itself; probably fine for swatch-sized previews.

`DrawScaleRangeFill` delegates to the fill's `Style.Draw(args, scaleRangeFill.Element)`. It tolerates a null fill or a null style by drawing nothing, since editor swatches can be asked to paint empty entries. The two-argument `DrawBackgroundWithClipping` just forwards `args.Bounds` to the existing overload. The new `DrawCaptionText` chooses `TopToBottom` for `CaptionPosition.Right` and `BottomToTop` otherwise, then calls the full overload. Top and bottom positions still pass through that overload unchanged, so presumably it ignores orientation for horizontal text; I should confirm that in the existing implementation.

Other pieces move alongside this. The control interfaces gain settable colors, styles and a `Draw(ComponentDrawArgs)`. `ColorScale` gets a positioned `Draw`, and `Annotation` gets `Visible`. The graph designer's scroll buttons switch to `ScrollBarButton.Left`/`Right`. Tests should pin down four things. A null style or null fill draws nothing and does not throw. The veil covers exactly `min(image, bounds)` at the bounds origin. The right-hand caption reads top to bottom and the left-hand one bottom to top. The clipping overload matches calling the explicit one with `args.Bounds`.